The centred dialog box in this game state is the wrong size whenever the scale is not 1. Its width and position follow the scale, but its height stays at the background texture's raw height. At any resolution, the box should fill exactly the centred area its position was computed for.

Today `_destination` computes x and y by centring the scaled width and scaled height of `_background` against `Settings.Resolution`. It then uses the scaled width but the unscaled `_background.Height` as the rectangle's height. The y offset therefore assumes a scaled height that the rectangle never gets. At any scale other than 1 the box is mis-sized vertically and sits off-centre. The comment even says the height is left unscaled. I'll scale the height by `Settings.Scale.Y` in the same way as the width, with an int cast, and update the comment to say the box is centred with its scaled size.

Scaling only the height keeps this one rectangle consistent with its own offset, which is less intrusive than reworking how the destination is built. The button below is placed relative to the box's bottom edge, so `_buttonDestination` probably needs a look in case it uses the raw height too. A test should check that, at a non-unit scale, the box's height and vertical centring match the scaled background.